The form that holds the chit-type look-up editor gets its drop-down button kind from the form's resource file rather than from code. That resource entry is fragile. The form should build with a plain combo drop-down button without depending on that resource, so it opens reliably.

In the designer's InitializeComponent, lookUpEditChitType.Properties.Buttons gets one EditorButton. Its ButtonPredefines value comes from resources.GetObject("lookUpEditChitType.Properties.Buttons") and is cast to the enum. If that resource key is missing, or holds something that is not a ButtonPredefines, the cast fails while the form is being built. The neighbouring font lookups stay resource-driven, and I am leaving them alone.

The simplest fix is to write ButtonPredefines.Combo directly. Combo is probably what the resource held anyway, since it is the normal look-up drop-down. I won't try to make the resource entry sturdier, because this enum value has no reason to change by culture. The orphaned resx entry could be deleted too, but it is harmless if left. A test should open this form and check that lookUpEditChitType has exactly one button of kind Combo.